The shared data class for general account data is missing several reads and writes that the business area, settings, integration, milestone and obligation screens need. There is no single business area lookup, no "Contract Area > Business Area" path, no top-level area list and no area update. Global settings, contract roles and relationships, integration settings and backup records cannot be saved or fetched by ID. Two things also misbehave. Saving an amendment reports success even when the write fails. Unsaved global settings defaults carry no account keys, so saving them later does not land on the account's row.

Today the business area region can list an account's areas and collect children, but nothing more. `UpdateAmendment` calls `objTableStorage.Merge` for the amendment and then returns true unconditionally. `GetGlobalSettings` queries by PartitionKey and, when nothing comes back, falls back to a bare `new GlobalSettingsEntity()`. That default has no PartitionKey or RowKey, so if a page edits and saves it, the write has no account keys. I want the default keyed by the account ID for both keys, matching how the settings page saves the row. For the amendment, I will return whether `Merge` gave back a non-null result. I am inferring that `Merge` signals failure with null, so `TableStorageHandler` still needs a look to confirm that.

The rest is missing operations. Each would otherwise repeat the same block: ensure `objTableStorage`, get the table reference, `CreateIfNotExists`, query by PartitionKey, and log through `eContracts365ErrorLog` on failure. Rather than copy that for contract roles, relationships, integration settings and backups, I will add a private generic `GetEntities<T>` that returns null on failure. A `GetEntity<T>` will pick a RowKey out of that list in memory. This reads the whole partition for a single row, which should be fine for small settings-style tables. For business area details I will keep a proper PartitionKey+RowKey query, since that table may be larger. Child areas already have a working implementation in `UtilityManager`, so I will delegate to it rather than write a second one.

All the merges use ETag "*" so they overwrite regardless of version. That applies to areas, milestones, obligations, edited contract roles and updated integration settings. Milestone and obligation updates will go through a generic `UpdateBulk`, which stamps "*" on each entity and calls `MergeBulk`. An empty list returns true without touching storage, because a bulk call with nothing in it is pointless and might throw. New contract roles get a fresh RowKey from `GenerateRowKey` and are inserted, not merged.

The location path needs care. It walks parents from the given area, prepending names, and joins them with " > ". The walk stops on an empty ID, on the top marker "0", on a parent missing from the account's areas, or on an area that names itself as parent. It also caps the path length at one more than the number of areas, so a cycle cannot loop forever. If `GetBusinessAreas` returns null, `ToDictionary` throws; that is caught and logged, and the result is "". Duplicate RowKeys would throw the same way, which I accept. `GetContractAreas` passes null through instead of throwing. `DeleteIntegrationSettings` uses `objTableStorage` without its own null check. That works because the preceding lookup goes through `GetEntities`, which creates the handler, and a failed read returns null, so the delete is skipped.

Beyond this file, I still need to confirm several things. The `TableStorageHandler` members `Merge`, `MergeBulk`, `InsertOrUpdate`, `InsertItem`, `Delete` and `GenerateRowKey` must exist with the signatures and return types I rely on. The `ModuleType` values `BusinessArea`, `General`, `GlobalSettings` and `Settings` must exist too. Whichever pages call these operations probably already expect these names. Note that `UpdateBulk` sits outside the business area region, between regions.

Tests should cover several cases. For the location path, check the "A > B > C" ordering, and that it terminates on a self-parent, a cycle or a missing parent, with "" for an unknown ID. Check that the global settings default carries the account ID in both keys. `UpdateAmendment` should return false when the merge yields null. `UpdateBulk` should return true for an empty list and set ETag "*" on every entity. A new contract role should get a generated RowKey while an edit keeps its own. Deleting an integration setting that does not exist should do nothing.